Choosing a node on the diagram palette does nothing useful yet. The next click in the diagram should drop a node of that kind where the user clicked. The addition must undo cleanly so users can experiment freely with building models.

Palette nodes such as the stock node from BasicNode.CreateStockNode are only templates, and nothing yet turns them into a real element. I plan a small GoTool that the palette arms with the chosen node. It records the node type up front. For a surrogate iconic node it takes ReplacementNodeType, because the palette's icon kind probably differs from the node that should really be placed. On mouse up it calls the view's AddNewNode at LastInput.DocPoint and then stops. I route creation through AddNewNode rather than building and adding the node inside the tool. That way the variable, the diagram node and the undo record come from one place, and I don't have to repeat that work here.

The test should arm the tool with a stock template and set the document point to 120,90. Then it fires mouse up and checks four things. A StockVariable named "Stock 1" must exist. The single node's Center.X must be 120. After StopTool the view must fall back to DefaultTool. One undo must remove both the variable and the node.